Several enums in Define give the same value more than one name: sand is Sand, SAND and Shot_Sand, and fairway is FWay, FAIRWAY and FAIR_WAY. Because of this, ToString() on a value does not reliably give the name you wrote, and Enum.GetValues returns repeats. The sound code has to work around it, and the clip keys collide. Each affected value should have one name. Every caller, including the sound, text, HUD and stroke code, should use that name, so enum names can serve directly as clip keys without special cases.

Today the sound manager registers and looks up most clips by an enum's ToString(): SoundEffect, NiceShot and BackgroundMusic. The ground attributes are the exception. They are keyed as "GroundAttributes." plus the value, both when the narration paths are registered and in GetShotAttributeAudio. The comment there gives the reason. With the aliases in Define, GroundAttributes.Sand and SoundEffect.Shot_Sand both print "SAND", so the bunker lie narration and the sand shot effect would land on the same key. The prefix is a patch over an enum that cannot say which of its names it means.

The root cause is the aliasing. When an enum has several members with one underlying value, ToString picks one of them. That is why the sand lie prints "SAND" and not "Sand". Stroke shows the other symptom. It guards the list built from Enum.GetValues over TeeType with a Contains check to drop repeats. The fix I want is one name per value in Define, then every caller moved to that name. Keeping the aliases and adding more prefixes would leave every future ToString-based key open to the same trap.

For this file the new names are bunker, lightrough, fairway, outofbound and waterhazard for ground. The sound effects follow their asset names, such as BALLGREEN1, BALLRUF1, BALLSAND1, DRIVER, SAND, PLAYERREADY and Click. NiceShot becomes NiceAproach, NiceOn, NicePutting, GoodShot and NiceShot. BackgroundMusic becomes Type1 to Type4. Once the value prints as its own name, GetShotAttributeAudio can just use attribute.ToString(). The four attribute narrations register under GroundAttributes.bunker.ToString() and the like, and the prefix comment goes away. The branch logic stays the same: the bunker check in the under-50-yard case, the fairway check with its Iron and other-tee distances, the lie clip for bunker and light rough, and the OB and water-only narration. The PlayBackgroundMusic default and the playlist coroutine move to Type1 through Type4 with their waits left alone.

The edge case I have to watch is key uniqueness. All these enums share one clip table. With the prefix gone, "bunker", "waterhazard" and the rest must not equal any other registered key. "SAND" against "bunker" and "WATER" against "waterhazard" look fine. I still need to confirm that the Gallery names, the NiceShot name "NiceShot" and the Type1–Type4 names don't clash with anything, and whether the table compares keys case-sensitively. GetShotAttributeAudio is still only backed for four attributes. Sand and light rough keep their rule that a missing lie clip means nothing plays.

Define's enums, and every user of the old spellings, have to change together. That includes TextLoader's attribute-to-text switch, UI_Round_Bottom's field and club icon maps, and Stroke's fairway checks, PlayerState.TeeShot and ClubTypeZentetix.Driver. With the TeeType aliases gone, the Contains guard in Stroke is no longer needed. Some names such as OUTLINE, Hazard, Building, NONE, W_15, I_2 and PW stay as they are. I should check that none of them still shares a value with another member. Data or prefabs that store enum names as strings probably need a look too.

A test should pin down a few things. For each ground attribute, SoundEffect, NiceShot and BackgroundMusic value, ToString should return exactly its declared name. Enum.GetValues over TeeType should have no repeats. Every key registered by the sound setup methods should be distinct. The bunker and light rough lie clips and the OB and water clips should resolve through GetShotAttributeAudio, and Click and each Type1–Type4 track should load.